Sending audit messages to the syslog repository needs three fixes. The TLS handshake still negotiates TLS 1.0, which current repositories often refuse. A server certificate whose name does not match is accepted anyway. After each write the sender can hang waiting for a reply that syslog servers normally never send. The connection should use TLS 1.2, accept only a certificate that matches the configured syslog server name, and return promptly after writing.

The client-side handshake currently calls AuthenticateAsClient with SslProtocols.Tls, which pins TLS 1.0. The target name is certName, which may fall back to targetServerHostName. CertificateValidationCallBack returns true for SslPolicyErrors.None and also for RemoteCertificateNameMismatch, so the name check has no effect. I plan to request SslProtocols.Tls12, authenticate against SYSLOG_SERVER, and accept only SslPolicyErrors.None. Once the handshake uses SYSLOG_SERVER, the certName selection above it is probably unused. That needs a look to decide whether to delete it or keep it for logging. The value of SYSLOG_SERVER also needs checking: it must be the name that appears in the server certificate, not an IP, or every connection will now fail authentication and land in the AuthenticationException handler.

In the write path, the code checks only stream.CanRead before calling Read, so a repository that never answers blocks the sender indefinitely. I will add a DataAvailable check so a reply is read only if one is already waiting. This also means a reply that arrives late is ignored. Tests should cover three cases: a handshake against a TLS 1.2 server with a matching certificate, rejection of a certificate whose name mismatches, and a send that returns when the server stays silent.